Plans whose names contain an apostrophe, such as "Ann's plan", break today: opening, saving or looking up such a plan fails or misses its functions. Such a plan should save normally and grant every function it allows, both when fetched alone and when all plans are listed.

Every lookup of a plan's rows builds a DataTable filter by pasting ClassName straight between single quotes. This happens in GetDetail's DefaultView.RowFilter for ClassFunctions and ClassKeys, in the delete and description lookups around SetDetail, in FetchClasses and in the UserClass lookup. An apostrophe ends the literal early, so the expression is malformed. DataTable.Select takes no parameters, so I double each quote inside the literal, the expression's own escape. That is a smaller change than moving these call sites to LINQ. Where ClassName may be null I use ?. so the filter stays as it was.

In the class constructor I also stop filtering on "Allow = 1" in the expression. Instead I select by name and skip rows whose Allow is not true according to 工.转.ToBool. That way a stored 1 or true both count, which probably matters if the column's type varies. Denied rows still never make HasFunction true. The test creates "Ann's plan", allows every function through GetDetail and SetDetail, then checks both GetUserClass(...).HasFunction(Service) and FetchClasses()[...].Functions[Service].Allow.